Our log severity names have drifted. The same ordinary trace messages are logged as LOG_INFO in some places, LOG_MESSAGE in others and LOG_LEVEL.Normal in the sync code. Warnings use LOG_WARN. Because of this, anyone reading or filtering the log cannot tell whether these are really different severities, and new code keeps picking whichever name it sees first. I want one clear informational level and one clear warning level, used the same way across the main window, the Google contact plugin and the sync code. Every message should keep its current text and source name.

Right now the main window's handlers (OnPrintPreview, OnPrintEdit, OnDetailMode, DisplayGoogleSetting, DislpayOption, OnMergeCard) bracket their work with WriteLog calls at LOG_LEVEL.LOG_INFO. That includes the "HideLogo()..." and "HideLogo()...done" pairs around each HideLogo call. The exception handler for the option click writes under the literal "WMain" at LOG_LEVEL.LOG_WARN. Sibling handlers such as OnSeparateCard and OnSearchFacebook log the same kind of entry and exit trace at LOG_MESSAGE. CheckGoogleSync uses LOG_LEVEL.Normal. The Google contact plugin uses LOG_INFO and LOG_WARN. So at least three names mean "routine progress", and none of them reads like a standard severity.

The root cause is that the enum offers several overlapping members and nothing steers callers to one of them. I am settling on two names, INFO for progress trace and WARNING for caught exceptions. Every call site then says what it means, and a reader of the log or a filter setting has one value per severity to reason about. I will only swap the level argument. The LOGNAME and "WMain" source strings and the message texts stay exactly as they are, so existing log-reading habits and any grep patterns on message text keep working.

I considered leaving the old members as aliases of the new ones. That would avoid touching every caller, but the drift would stay possible and callers would keep mixing spellings. Since I am touching every call site in the main window, the plugin and the sync code anyway, I would rather make the rename complete. The enum definition and any place that maps levels to text or thresholds still need a look. I have to confirm that INFO and WARNING exist there and that the retired names are gone or clearly deprecated.

The subtle part is folding LOG_MESSAGE and Normal into INFO alongside LOG_INFO. If those members had different underlying values, a configured threshold could have hidden one group while showing another. After the change all of them share one severity, so some lines may start appearing or disappearing at a given filter setting. I need to check whether the logger prints the level's name or its numeric value. I also need to check whether any settings file persists a level by name, because a stored "LOG_MESSAGE" or "Normal" would then no longer parse and probably needs a mapping.

Beyond this file, every other WriteLog caller in the solution has to move to the new names. That includes the remaining dialog handlers and the rest of the plugin, or the build breaks wherever an old member is removed. Any plugin built separately against the shared logging types also has to be rebuilt. A search for the old member names across the whole tree is the practical check that nothing is left behind.

For tests, I want to pin down that a handler such as OnMergeCard still writes its entry line, the HideLogo pair and its "done" line at INFO under LOGNAME. I also want to confirm that the exception path in the option click still writes a WARNING entry under "WMain" with the exception message appended. A test on the logger's threshold should show that INFO lines are suppressed when the minimum is WARNING and appear otherwise, so the merged level behaves predictably.